Core services that need the system calls for volume space, mount points and devices, file searches, settings files and memory cannot be resolved from the service's container. Nothing is bound to provide those calls. The Core should resolve them at startup, and they should work on every system the Core runs on.

The registration at service startup binds the rate calculator factory and IIOFacade as the P0 basics that jobs and validators get from the injector. Nothing is bound for IWin32, so any type that takes it in its constructor fails to resolve. The new Win32 class implements IWin32 through DriveInfo, Path and File. It finds volumes by their mount points and reads /proc/mounts for device names, so it can serve every host, and I don't need a platform switch here. I'll register it next to IIOFacade with RegisterType, not RegisterSingleton. It holds no state, and per-resolve creation matches its P0 neighbours. I'll also extend the P0 comment to mention the system calls.

I still need to check which consumers ask for IWin32 and confirm that nothing registers it elsewhere. A test should show that the container resolves IWin32 to Win32 after Register runs.